The pet screen cannot do anything beyond showing the pets. Players cannot send a pet into battle, call it back, clear its "new" mark once seen, or give a pet up for its rewards. The server's answers to those actions are not handled either. A fresh pet list also does not refresh the pet screen while it is open. I want each of these actions sent to the server, each reply routed to whatever should react to it, and a pet's status bonuses applied to the player. That makes the pet screen usable.

Today `GameManager` registers a single pet handler, for `PetOperationCode.GetList`, and `PetGetList` sends that request with an empty dictionary. `OnPetList` renews the player's pets and clears `waitPetListInfo` on the guide if one exists. No other pet operation exists on the wire, so the pet screen's buttons have nothing to call, and a reply would have nowhere to go. The operation enum gains four codes after `GetList`: battle, retreat, unset-new and remove. My job here is to send them and route their answers.

Every one of these requests carries the same payload: the pet's index as a byte under key 0. So I add one private `SendPet` helper and keep four thin public methods over it. The callers on the pet screen then read clearly, and the packet shape lives in one place. The handlers go next to the existing `AddHandler` calls in `GameManager` rather than in `UIPetListManager`. The screen may not exist when the player logs in, and every other handler is already registered here.

Battle and retreat both answer with a `ChangePetResponse`, and after a recall its index is 0. That means one `OnPetBattle` can serve both codes. On a non-zero return code it logs a warning and stops. Otherwise it passes the response to `UIPetListManager`, but only if `Singleton<UIPetListManager>.Exists()`. The same existence check goes at the end of `OnPetList`, which hands the pets to `initListItem`. The list request is also made from outside the screen, for example while the guide is waiting for it.

Unset-new does not need the screen at all. On success I look the pet up through the new `PlayerDataManager.GetPetDataByPetIndex`. If it is still there, I set bit 0 of its flag through `ChangePetFlag`. The null check matters because the pet could have been removed between the request and the reply. Remove sends success to `PetMobManager.OnPetRemoved` with a `RemovePetResponse`. A refusal goes to the screen's `RecyclePetFailure` so the player sees it. Whether that refusal path also needs an `Exists()` check, like the other screen calls, still needs a look.

The player also has to feel a pet's power. I add `SetPetBonus(slot, petId)`. It writes the bonus lines from `PetMobManager`'s `PetStatusManager.GetBonusLines(petId)` into `PlayerStatus.PetBonus[slot]`, where slot 0 is the pet in battle. `ClearPetBonus` removes that slot. These methods only fill the dictionary. The caller probably has to follow up with `UpdateStatusEquip`, which calls `PlayerStatus.UpdateBonus`, so the totals get counted again. `PetBonus`, `GetBonusLines`, `OnPetRemoved`, `OnPetBattleResponse` and `RecyclePetFailure` on the other classes still need checking to confirm they exist with these signatures. I also need to confirm `RemovePetResponse` parses what the server sends.

A test should pin down several things. Each of the four operations sends its own code with the index under key 0. Both battle and retreat replies reach the screen's battle handler, while a refused change does not. A list reply reaches an open screen and does not fail when the screen is closed. An unset-new reply sets bit 0 and keeps the other flag bits. A reply for a pet that is gone changes nothing. A successful remove reaches `PetMobManager` and a refusal reaches the screen. Setting and then clearing slot 0 leaves `PetBonus` without that key.